The mod builds every file path with backslashes and a capitalised "Scripts" folder. Examples are the saved-vehicle folder "Scripts\LandeLor\SavedVehicles\", the garage slot inis "Slot1.ini" and onward under a garage path, and the fallback slot appended to an original ini path. On a case-sensitive file system with forward-slash separators, such as a test host running in a temporary game folder, the mod cannot find or write these files. Saved vehicles then never become menu entries and garage slots never get checked. Paths should resolve the same way on Windows and elsewhere, with the folder named as it really is, "scripts".

Right now the slot search loop builds "Path + \Slot{i}.ini" for i from 1 to MaxSlots, and it calls both SC.LoadIniFile and SC.CheckCar with that string. When OriginalIniPath has no ".ini", the code appends "\Slot1.ini". The two save routines set NewPath to "Scripts\LandeLor\SavedVehicles\", and ReadAllInis lists "*.ini" in the same backslash folder. Windows accepts either separator and ignores case. Elsewhere, a backslash is just a character in a file name and "Scripts" is not "scripts". Directory.GetFiles then throws or finds nothing, and CheckCar reads a file that does not exist. In that case the slot probably reports the "null" default, and every slot looks free.

I'll use forward slashes everywhere and lowercase "scripts". Windows still accepts both, so nothing breaks for real players. I could switch to Path.Combine, but these strings are concatenated in several places, including a trailing-separator prefix for NewPath. Plain "/" keeps each edit small and still portable. OriginalIniPath and garage paths that came in from older saved inis may still hold backslashes. Those come from elsewhere and probably need a look, but fixing the strings this code builds is the first step.

A test should run in a fresh temporary folder holding "scripts/LandeLor/SavedVehicles" and "Garage". It should write an MMISavedVehicle ini there, restart the scripts, and assert that exactly one submenu appears with subtitle "MMI Vehicle #42" and the expected description. Further tests should check that saving writes into that same folder and that slot lookup finds free and occupied "Garage/SlotN.ini" files.